The column setters in the BatchProcessing components report a rejected value by building an error result with the bare number 28011. This literal is repeated in every branch of every component. Some files write it as a long and some as an int. Nothing in the code says what the number means, and a search for the condition will not find these places. The setters should report this failure through the project's named result code for an invalid component column value, and the returned number should stay the same so that callers checking for it keep working.

Each component in Welririx.Core.BatchProcessing has a setter with a switch on the column name. This file has one, and so do the related task-log, schedule-style and processing-log components. Every case checks whether the incoming value fits the column's type, such as System.String, System.DateTime or System.Int32. If it fits, the value is stored and the column is marked not-null. If it does not fit, the else branch builds a Result with severity Error and a localized "Component_ErrorInvalidValue" message that includes the column name, the expected type and the value as a string. The error code in that Result is always the literal 28011.

The behaviour is not broken. The problem is that the meaning of the number lives only in people's heads, and it is copied many times. In this file alone it appears in eight else branches, covering String, DateTime and Int32 columns. The other components have their own copies. Some are written as 28011L and some as a plain 28011 that converts to long on its way into the Result constructor. If the code ever changed, every copy would have to be found by hand, and a reader cannot tell the literal apart from any other magic number.

The project already has a ResultValue enumeration, and SET_CMPCOL_VALUE_INVALID names exactly this case: setting a component column to an invalid value. I will replace each literal with (long)ResultValue.SET_CMPCOL_VALUE_INVALID. The cast is needed because the first parameter of Result is a long and an enum does not convert to it implicitly. Writing the cast the same way everywhere also removes the mix of int and long spellings. I considered adding a private const or a small helper in each component that builds this error Result. That would still spread the meaning across many classes and make each of them a place where the code is defined. The shared enum gives one definition that every component uses.

The change has to keep the number exactly the same. I still need to check that SET_CMPCOL_VALUE_INVALID actually equals 28011 and that it is not just a nearby value. Callers, logs or UI code probably compare against that number, and a silent change would break them. The severity, the localization key and the argument array all stay as they are. I am only touching the first constructor argument, so the message text and the arguments passed to it are unchanged.

The same substitution applies to every component setter in the namespace that still uses the bare number, not only the ones I have open. A search for 28011 across the project should come back empty afterwards. I should also confirm that each file can see ResultValue, since some files may need an extra using directive. Any other hard-coded result codes in these setters deserve the same look, but that is a separate task.

A test should call a setter with a value of the wrong type, for example a non-date value for ADDDTTM or a non-integer value for an Int32 column. It should then check that the returned Result has severity Error and a code equal to (long)ResultValue.SET_CMPCOL_VALUE_INVALID. It should also check that this code equals the old value 28011, so any later renumbering of the enum is caught. A matching case with a valid value should return no error.